Several small bugs in the data access layer need fixing. Clearing the table cache swaps in a new dictionary instead of emptying the one being locked. Key/value parameters get the whole pair bound instead of its value. The script generator quotes null cells as text. DateTime parameters break on machines whose culture does not use a day/month/year format. Each should behave the same on any machine.

Four separate faults. In the cache-clear method I lock on CacheDataTables and then assign a new Dictionary to it, so the lock protects an object that gets thrown away, and any thread holding the old reference keeps working on a stale instance. Calling Clear() empties the same object the lock is on. In the parameter loop, when a value is a KeyValuePair<string, object>, AddParam gets itm itself instead of itm.Value, so the provider receives a struct instead of the actual value. In the SELECT-building loop every cell becomes a quoted literal. A DBNull cell then turns into '' instead of SQL NULL, and a null cell throws on ToString(), so I emit the bare word NULL for those cells.

The DateTime branch formats the cell as "dd/MM/yyyy HH:mm:ss" and feeds that string to Convert.ToDateTime, which parses with the current culture. On an en-US machine the day and month swap, or parsing throws for days above 12. I could pass the DateTime through untouched, but the round trip seems to be there to drop fractional seconds, so I keep it. I make both the formatting and the ParseExact culture-invariant, since the "/" separator also follows culture. Tests should cover: Clear() leaves the same instance empty; a KeyValuePair binds its value; null cells produce NULL; and a date like the 25th of a month round-trips under en-US.